The integration tests wait for server answers with hand-copied loops that run a frame, sleep briefly and check a condition, up to some limit. Each copy can drift: in the social/home tests, the wait for the role to reach x = 300 never checks that it arrived, so a timeout only surfaces later as a confusing failure. The tests need one shared wait that always fails clearly when the answer never comes.

In this test class, three places spin up to 300 times, calling client.Frames(1) and sleeping 2 ms until a condition holds: entering the world, task 9402 appearing after Return, and RoleController's position.x reaching 300. The first two then repeat the condition in an Assert, but the position wait has no assert. If the teleport answer never arrives, the test presses B anyway and fails at the "300， 40， 5，" hearing check, which points away from the real cause. Other test classes have their own private Until helpers (Issue8 with 300 frames, Issue13 with 500) or bare loops (Issue22, Issue21Character with 600), so the pattern already exists several times.

I'll move it onto Client as Until(condition, maxFrames = 300). It runs frames and sleeps, then asserts the condition, so every wait ends in a clear assertion. The default matches most callers, and Issue13 and Issue21Character pass 500 and 600 to keep their limits. This lets me delete the private helpers and replace each loop here with a single call. The test for the position wait now pins that the role really reaches x = 300 before the hearing check. Task 9401's null check stays a separate assert, because it is not something to wait for.